A player's saved winning streak is wiped in a match that should leave no trace: no game is counted toward the total, yet the stored streak ends up reset. The streak should stay exactly as it was, so players don't lose progress they earned.

In cPlayer's loss handling, the code sets player.CurrentWinningStreaks to 0. It then calls SetWinningStreak with that value and also assigns it to cMasterPrefs.CurrentWinningStreak. The SetWinningStreak call probably writes the reset straight to KEY_WINNING_STREAK in PlayerPrefs. That write happens even on a path that otherwise leaves KEY_TOTAL_GAMES at 0, so the saved streak is lost although nothing was recorded. I'm dropping only that SetWinningStreak call and keeping the in-memory reset and the cMasterPrefs assignment. I still need to check where cMasterPrefs persists its value, and confirm that real losses still end up with the streak saved as 0.

The test has to catch this, and a streak that starts at 0 never can. So StartComputerMatch will launch home with KEY_WINNING_STREAK seeded to 3, alongside the coins and trophies. The shared assertion helper, which already checks trophies, pending victory chests and zero total games, will also check that KEY_WINNING_STREAK still reads 3.